Patch modification status in the JamMan code is spread across overlapping enums whose member names disagree (one place checks "Unchanged", another "Unmodified"). I want a single, consistent set of status flags so every check of a patch or phrase reads the same way and none quietly drifts.

Today the status-lines getter masks `DeepModifiedStatus` against `DeepModifiedStatus.New` and `DeepModifiedStatus.ContainsModifiedAudio`. New takes priority, so a new patch never also shows the red "Audio" line. Other call sites compare `ShallowModifiedStatus` against a separate `ModifiedStatus` enum. One of them uses `Unmodified` and another uses `Unchanged`. The root problem is that one concept has several types with different vocabularies. I am moving all of these checks onto the unified `ModifiedStates` flags. Here `New` stays `New`, and `ContainsModifiedAudio` becomes `AudioModified`. I pick the canonical names over the alias members such as `ModifiedAudio` or `AudioUpdated`, so the call sites read consistently.

I keep the mask-then-compare form rather than plain equality. The status is a flags value and can carry extra bits, for example a sync-in-progress flag that survives recomputes, and equality would miss those cases. The property types and the other comparisons need to move to the same type; I will probably also check the remaining call sites across the project. Tests should pin down three things. New plus audio shows only "New". Audio alone shows the Audio line. An extra unrelated bit suppresses neither line.